Comparing two repository service settings objects fails or gives muddled results when one of the nested sections (ExternalCertificate, Synchronization, CleaningAgent or LogVerbosity) is null on one side or both. The diff already records an IsNull entry for that section, but it then still goes on to compare the section's contents as if both existed. When a section is missing, the diff should carry only the IsNull entry. Its nested fields should be compared only when both objects have that section. Callers need this so they can diff settings where optional sections are absent.

Right now the settings GetDiff handles each nested section the same way. If the section is null on exactly one side, it adds a "<Section>.IsNull" entry with a PropertyValues<bool>. After that it always calls the nested type's static GetDiff, for example RepositoryServiceSettingsExternalCert.GetDiff, and passes both values whether they are null or not. The comment above the ExternalCertificate call says this is on purpose: "Runs even after an IsNull entry, so a null nested value is passed on to the nested GetDiff."

That design only works if every nested GetDiff copes with a null x1 or x2. Each of those methods probably reads fields straight off its arguments, the way this method reads x1.ModifiedDate. If so, a null section throws a NullReferenceException instead of giving a diff. Even if some of them do guard against null, running the nested comparison after we have already said "one side is missing" adds nothing useful. It can only repeat the IsNull fact or emit confusing per-field entries. I still need to check the nested GetDiff bodies to see how they treat null, but the fix here doesn't depend on what I find.

I'll guard each nested call on its own with "both sides non-null". There are four sections: ExternalCertificate, Synchronization, CleaningAgent and LogVerbosity. Together with the existing IsNull check, this covers all the cases. If both are null, nothing is recorded, which is correct because they are equal. If exactly one is null, only the IsNull entry is recorded. If both are present, the nested fields are compared under the "<Section>." prefix as before. The other approach the code hints at is making every nested GetDiff null-tolerant. That spreads the same check across several types and leaves the contract unclear, so keeping the decision at the call site is simpler. I could also turn the IsNull check into an if/else-if with the nested call, but a separate both-non-null condition is easier to read and keeps the existing IsNull lines as they are.

The stale comment about running "even after an IsNull entry" has to be replaced with one that describes the new rule: the nested GetDiff runs only when both sides are present. The AppImportFolder comment stays. That property is a plain string compared with a null-safe Equals, not a nested section. The scalar comparisons for ModifiedDate, ModifiedByUserName and UseRuleTrace don't change either. If other generated settings types follow the same pattern, they probably need the same guard, and I should look for them.

One edge case is the shared propertyNamePath prefix when this method is itself called from a parent diff. The guard doesn't touch the prefixes, so the keys stay stable for any code that reads them.

Tests should cover each of the four sections. With one side null, the diff holds exactly the "<Section>.IsNull" entry, with the right true/false pair and no "<Section>.<field>" keys, and no exception is thrown. With both sides null, no key for that section appears. With both sides present and differing, the nested field keys appear as before and there is no IsNull key. One more case should set several sections null at once, to confirm that the scalar properties around them are still diffed correctly.